In the enchantment arrow's movement code, the locals `len` and `t` don't say what they hold: one frame's travel distance and the flattened target position. This is part of a wider cleanup of terse names in the battle projectiles and units. Rename them so the arrival check and the step toward the target read clearly, with no change in behaviour.

Each frame, GEnchantment_Arrow computes `len` as spd * Time.deltaTime. It copies its own position and the target's, and zeroes z on both so depth doesn't count. If the remaining distance is below `len`, it sets the target's team, snaps onto the target and finishes. Otherwise it moves one normalized step of `len` toward `t`. The comment already calls that value one frame's travel. Still, `len` reads like a vector length, and `t` is easily mistaken for time or the target object itself.

I'll rename them to `step` and `targetPos`. These are only local renames. I'm not restructuring anything, so the strict less-than comparison, the z-zeroing and the snap to the target's real, unflattened position all stay exactly as they are. The other projectile and unit files are getting the same kind of cleanup. Nothing outside this method refers to these locals. A test only needs to confirm the arrow still converts the target's team on arrival and never steps past it.